Loading the RSS feed can bring the whole application down. If the server cannot be reached or returns a malformed feed, the error escapes the background loading thread and ends the program. Pressing load again while a load is still running also fails, because it tries to start a thread that is already running. Instead, a failed load should be logged and simply produce no feed, and a repeated request during a running load should be ignored. Readers and streams should be released however the load ends.

Today `pull()` starts `_rssThread` if one exists, or otherwise sets one up. `startLoading()` then opens an `XmlReader` on `ServerController.getServerPath() + "RSS"`, builds a `MemoryStream`, an `XmlDocument` and an `XmlWriter`, and calls `SyndicationFeed.Load`. It closes the reader, raises `event_RSS_rssLoaded`, and only then sets `_rssThread` back to null. Nothing catches errors. An exception from `XmlReader.Create` or `SyndicationFeed.Load` is therefore unhandled on a worker thread, which takes the process down. The writer and the memory stream are never closed on any path. If `pull()` runs while the worker is still alive, `_rssThread` is non-null and `Start()` is called on a running thread, which throws.

I will make `pull()` return early when `_rssThread` is alive. That is simpler than queueing a second load, and a second load would fetch the same feed anyway. In `startLoading()` I wrap the creation and loading in try/catch and log failures through `LOG.LOG.Log`. That matches how the config loading elsewhere reports exceptions. A finally block closes the reader and the writer if they were created and disposes the stream. Reset of `_rssThread` stays after the finally, so it also happens after a failure and the next `pull()` can start over. On failure no event is raised, so listeners just see no feed. The view already needs to cope with an empty `comboBox_Feeds`, so I guard its `SelectedIndex` assignment on the item count.

A test should point the server path at something unreachable or return malformed XML. It should check that the process survives, that a log entry is written, and that `event_RSS_rssLoaded` does not fire. It should also check that calling `pull()` twice in quick succession does not throw.